The shared global state in the game doesn't behave as one reliable instance. It should come up from the first scene with the saved settings and survive scene changes. Code that reads it, like the song settings menu, has to reach it through that single shared accessor.

Right now SongSettingsMenu goes to the shared state through GlobalVariables.instance, a lowercase field, in two places. One is when it saves the current song's metadata on update. The other is at the top of ApplySelection, where it checks currentSong.isEnc. The start test expects GlobalVariables.Instance to be set after the first scene loads, to point to the same object after switching to Credits and back, and to exist exactly once. PracticeSectionDisplay is also being moved over to Instance. So the old lowercase name is being replaced project-wide. Any caller left on it probably won't compile or will read stale state.

The change in this file is a plain rename with no change in behaviour. The SaveMetadata(true) call, the menu closing, the pause menu reactivation and the isEnc early return all stay as they are. I still need to search the rest of the project for leftover uses of .instance. The tests should confirm that saving a song's metadata from this menu still writes through the single live instance.